Deleting a line from a sales order leaves the order's subtotal and VAT amount unchanged, so the order still reports the total it had with the deleted line. After a delete, the order's totals should match its remaining lines, because totals and receipts depend on them.

The delete method adds a DeletedLine audit for the item, removes that item's DisplayScreenOrderItems rows, removes the SalesOrderItem and saves. Nothing touches item.SalesOrder, so SubTotal and VatAmount still include the deleted line. CreateBulk computes these totals from the lines, so I should match its formula instead of inventing a new one. I'll load the other lines of the same DocumentId, excluding the deleted id and combo items, with Product and Vat included. SubTotal is the sum of PricePerUnit times Quantity divided by (1 + Vat.Level/100). VatAmount is the gross sum minus SubTotal.

I'll only do this when item.SalesOrder is loaded, and the new values go out in the same SaveChanges. A product without a Vat would throw, and CreateBulk's exact handling still needs a look. A test should delete one of two lines and check that the order total equals the remaining line's price.